The form attributes on the SMS connection classes do not use consistent names for the same settings. This connector hides its fixed HTTP fields with one visibility value while the sibling connectors use another, and its label placements use names that are being replaced. Every connector should describe hidden fields and label placement with the framework's current, unified names, and still compile and render as before. The access-token and service URL fields keep their labels above-left, and the fixed HTTP plumbing stays out of the form. This matters so all connectors build against the updated form attribute vocabulary.

This connector derives from a generic HTTP SMS client and overrides a long run of base properties: DataFormat, DataFields, CustomPostData, the basic-auth username and password, HttpHeaders, SubmitReferenceFieldName, the two validation switches, ResponseFields and the two phone-number-management settings. Most of them return fixed values and ignore their setters. For example, SubmitReferenceFieldName returns "data.requestId", StatusCodeValidationEnabled returns false, and ResponseFieldValidationEnabled returns true. Each override carries an OzA_Form attribute with Visibility = OzVisibility.Never, so the user never sees fields they cannot meaningfully edit. The three user-facing fields are AccessTokenUrl, SmsServiceUrl and AccessToken. They use LabelPosition = OzA.LabelPosition.TopLeft, so their labels sit at the top left of the control.

The trouble is vocabulary drift. The sibling connectors hide the same overridden properties with OzVisibility.Hide, while this one uses OzVisibility.Never. Label placement is also named inconsistently: here it is TopLeft, and elsewhere checkbox labels use Right. The form attribute enums are probably being consolidated, so that one visibility name covers "not shown in the form" and label positions are named by their relation to the control (before, after). Once that happens, the old member names probably no longer exist and this file stops compiling. Even if they remained as aliases, having Never in one connector and Hide in the others for the same intent is confusing.

I am settling on OzVisibility.Hidden for every one of these overrides, and OzA.LabelPosition.Before_top_left for the three labelled fields. The sibling connectors are moving from Hide to Hidden, and their "Right" checkbox labels are moving to After, so this keeps everything on one set of names. I considered keeping Never as an alias in the enum to avoid touching this file, but that keeps two spellings for one behaviour, and that is the problem being fixed. Before_top_left reads awkwardly next to the other names, but it keeps the label above and to the left of the two-line text areas as before, rather than moving it beside them.

The main risk is meaning, not syntax. I need to confirm that Hidden means what Never meant here: the field is omitted from the form entirely, not just collapsed or conditionally shown. The properties themselves must still be read by the HTTP machinery. CustomPostData builds the JSON body, HttpHeaders builds the header dictionary, and DataFormat is forced to JSON. Hiding must not stop the framework from reading or serializing them. Properties with plain auto-properties, such as DataFields, ResponseFields and the basic-auth pair, should also keep round-tripping their stored values. I should check the enum definitions for whether Never and Hide used to differ in any way that this connector relied on.

The same sweep has to cover every connector that still uses the old names. Twilio, Telnyx and Sinch are already in the set. Any remaining files that reference TopLeft, Right, Never or Hide on these enums need the same treatment, or the build will break. A project-wide search for the old member names is the simplest way to be sure nothing is missed, including any code that reads these values at runtime rather than in attributes.

For testing, I want the project to compile with only the new enum names. Rendering this connector's form should show just the URL tab, with the access-token URL, SMS service URL and downloaded token, each labelled above-left. None of the overridden HTTP fields should appear. A send through this connector should still post the JSON body and headers and extract the reference from "data.requestId".